Code holding an ArchiveObjectList<T> directly can't read its item count or index into it. It has to cast to IList<T> first, which is awkward wherever loaded archive lists are read. The list should expose its count and indexer as ordinary public members.

Right now `Count` on ArchiveObjectList<T> is a private, set-only property that just stores into `count`. Callers on the concrete type can't read it. The indexer is an explicit `IList<T>.this[int]` implementation, so `list[i]` only compiles through the interface. The class also carries a hand-written `DefaultMember("Item")` attribute, probably there because nothing public named `Item` existed.

I'll give `Count` a public getter that returns `this.count`, keep the setter private so only loading fills it, and make the indexer public. The indexer's setter still replaces items in place, as its doc comment says. Once the indexer is public, the compiler emits `DefaultMember` by itself, and an explicit one on top of that is a compile error, so the attribute has to go. I still need to check whether an explicit `ICollection<T>.Count` elsewhere now clashes or should just forward. A test should load a list and check that `Count` and `list[i]` on the concrete type match the loaded items.